When the AI holds the katana and can see its target, it never swings. It only uses Secondary while heading for a health or armor pickup. The bot should attack with Primary once the target is in melee range, so that it can actually fight up close with the katana.

The firing block runs only when katanaJumpTimer is not enabled and TargetVisible is true. If a ranged weapon is selected, it fires once the aim is within 10 degrees of the target direction. With the katana, the only branch sets Secondary, and it does so when actionPlan's head is a PickupHealthOrArmorAction. Otherwise nothing is pressed, so a bot holding the katana closes in on its target and then stands there.

I'll add a further else-if after the pickup check. It sets Primary when worldState[AIStateKey.TargetRange] equals TargetRange.MeleeRange. Putting it after the pickup branch keeps the pickup case as it is, so the two actions are never pressed together. It also stays inside the same katana-jump and visibility guard, so no swing happens mid-jump. I'll update the comment above the block to match.

A test should cover three cases. The katana with the target visible in melee range presses only Primary. The pickup case still presses only Secondary. A target out of melee range presses nothing.